The agents test is flaky. It checks that OpenCode shows as idle and then goes busy once a spinning lookalike starts. Any real OpenCode process running on the machine makes the idle check fail, or it blurs the CPU reading. The test should set up its own agent, the way a user adds one, so nothing else on the machine can interfere. Separately, a new pet test needs to open X windows and make one full-screen. It should reuse the existing X11 bindings in the stub tests rather than declare a second copy of them.

Today AgentsListsABusyLookalikeWithItsCpuAndNothingWhenIdle runs the agents tool and picks out the line mentioning OpenCode, a built-in agent. It asserts that the line reads "○ OpenCode". It then copies /bin/sh into a temp dir under the name "opencode" and starts it running a busy loop. It waits until Native.ProcessPath reports the copied path, because until the exec the child is still a forked mono. Finally it asserts that the line flips to "● OpenCode", that the cpu percentage is at least 8, and that the output says "At least one agent is working."

The weak point is that the test depends on nothing else on the machine being OpenCode. A developer who actually runs OpenCode breaks the idle assertion, and a second matching process could also skew the busy line. The fix is to give the test its own agent that no real program matches. Users add agents through agents.txt in Store.PetDir, so I will write a profile line there: "Lookalike | | /lookalike-agent | 8". The copied shell becomes "lookalike-agent". From the fields I read the 8 as probably the busy threshold, which fits the ">= 8" cpu check, and "/lookalike-agent" as the path suffix to match. I still need to check the parser to confirm which field means what.

The profile file has to exist before the idle check runs, so the idle assertion moves inside the outer try. The finally on that try deletes agents.txt, so other tests don't see a stray agent. The spinning process keeps its own inner try/finally that kills it and waits for it to exit. That way a failed assertion still cleans up both the process and the file. I also considered running everything inside a scratch pet dir. Overwriting and then deleting the file is simpler. It does assume no test relies on a pre-existing agents.txt, and I should check that.

For the idle line to exist at all, agents must list a configured-but-absent agent with "○". The current test relies on that for OpenCode, so a user-added agent should behave the same way. I will keep matching the line by name, "Lookalike".

The second need is the PetTests addition. It maps a screen-sized X window and a normal window, then flips "fullscreen" on and off and watches whether the pet hides. Rather than copy the DllImport block, I will widen the XOpenDisplay, XDefaultRootWindow, XCreateSimpleWindow, XMapWindow, XSync and XCloseDisplay declarations in StubTests from private to internal. PetTests can then call them as StubTests.X…. They stay in one place, and LedgesListsTheTopOfAnOpenXWindow keeps using them unchanged.

The agents test should pin down three things: the user-added agent shows idle when nothing matches, it turns busy with a cpu reading of at least 8 while the lookalike spins, and the summary line reports work. Alongside this, the WindowTests helper should pump events after disposing the form so stale messages don't leak into the next test. The PetTests methods are also renamed to PascalCase to match the naming in StubTests.